In the layout settings dialog, a failed OK or Apply leaves things inconsistent. The layout's values are already written into the shared settings object before the save runs. If the save then fails, that object keeps the unsaved values, so a retry with OK finds nothing changed and does not save again. The user can also close the window while a save is still pending. A failed save should leave the settings as they were. The dialog should stay open until any pending save finishes.

Today the OK and Apply handlers check IsDirty(), set LoadState to Saving, and call layout.SaveToSettings on SettingsController.Settings. Then they queue the save with HandleSaveSuccess or HandleApplySuccess, and HandleException as the error callback. Because the shared settings object is changed up front, a failure leaves it holding the new values. The next IsDirty() check probably compares the layout against those same values and reports clean, so a retry does nothing and the change is lost. I'll copy the current settings into a fresh NGPluginLayoutFlexRSettings with ClonePropertiesTo before writing. I'll pass a lambda as the error callback that clones the copy back and then calls HandleException. I'm not changing the order to write after the save, because QueueSave saves whatever is in the controller's object. The sibling Flex and UnderConstruction dialogs get the same restore, so the plugins behave alike.

The second gap is closing. Window_Closing only looks at DialogResult and IsDirty, so the user can close while LoadState is Saving. The pending success handler still sets DialogResult when it finishes. I'll cancel the close while saving and return early. A test should fail a queued save and check that the settings match the pre-save values and that OK saves again. It should also confirm a close attempt during Saving is cancelled.